The steel-structure quantity summary adds up each member's weight and paint area by name, by type and by size. Each value is turned into text and parsed back into a number before it is added. That round trip is wasteful. It can also quietly cut digits from a value, and it depends on the machine's number format. The totals should come straight from the member values, with an empty weight or area still counting as 0. All three grouping views should then give exact sums that do not depend on culture.

In each of the three summary loops (keyed on memberData[i].name, memberData[i].type and memberData[i].size), the code looks up a GatherGangjiegou in the hashtable. If the key is already there, it adds to goujianzhongliang and youqi. If not, it creates a new entry with those first values. Every time, the value is built as double.Parse((memberData[i].heavy ?? 0).ToString()), and the same for area. The nearby comment says an empty heavy or area, such as a non-steel member or a steel member counted by weight without an area, counts as 0. That part is right and has to stay.

The trouble is the trip through a string. heavy and area are probably nullable doubles, so the coalesced value is already a number. Calling ToString() with no format can give fewer digits than the double needs to round-trip, depending on the runtime. The parsed value can then differ from the stored one in its last places, and over many members those small errors pile up in the totals. Both ToString() and Parse also use the current culture. They probably agree on one machine, but it is a needless place for separator or format surprises. And every addition pays for building a string and parsing it.

My fix is to use the coalesced value directly, (memberData[i].heavy ?? 0) and (memberData[i].area ?? 0), in all twelve places: the add and the first value, for weight and area, in each of the three loops. I could instead route it through Convert.ToDouble or parse with the invariant culture. That would fix the culture point but keep the needless conversion and the digit risk. Writing a shared helper for the accumulation would be a bigger refactor than this needs. The branch layout and the hashtable keys stay as they are. Since the expression will be assigned to a double field, I need to confirm that heavy and area really are a numeric nullable type that converts to double implicitly. If either one is decimal?, the direct form will not compile and needs an explicit cast. That has to be checked on the member data class.

Null handling should not change. ?? 0 still turns a missing weight or area into zero, both when creating an entry and when adding to one. Negative or very large values now pass through untouched rather than through text formatting. A member whose key is new still gets an entry whose totals equal its own values. None of the grouping keys change, so the entries listed in each view should not change either.

A test should feed members whose weights have many significant digits into each of the three grouping modes. It should check that each group's goujianzhongliang and youqi match the direct double sums exactly. It should also cover members with a null heavy or null area and confirm they add 0. Running the same test under a culture that uses a comma as the decimal separator would show the totals do not depend on the thread culture.